Two things break a player's career today. After a scene change, the main-menu avatar (body, head, hair) is not rebuilt, and the saved body does not survive. Equipment equipped just before quitting is lost, because nothing saves it before the game closes. The avatar should come back whole after scene changes, and closing the game should keep whatever the player last equipped.

The menu scene builds the avatar body as a scene object named "futbolista_rigged" under an inactive Prefabs holder. The season panels build their own scene object as `previo.cuerpoPrefab`. The saved career's Cuerpo points at that body and reloads it by name. A scene object dies with its scene, so after "scene 2" the reference is probably gone and the avatar cannot be rebuilt. I load the body as a resource in both places. It then outlives scenes the way the save expects, and UpdateValues and UpdateOnlyFoto still find its clone as "futbolista_rigged(Clone)". I prefer this to keeping the object alive across scenes, because the save already resolves it by name. Equipment has a different problem. The scripts change Potencia, Botas, PeloIndex and the equipado flags and leave them for a later save, so quitting first drops them. Saving at every equip is one option, but it would need a call at every place that changes these values. I add an OnApplicationQuit to GameManager that calls SaveData instead.

In the menu test, I run "scene 2" and then wait some frames. The test checks that exactly 3 active renderers sit under `posJugadorFoto` and that the prefs still hold Cuerpo as futbolista_rigged. In the equipment test, I close the panel, quit and restart. The test checks Potencia 35, Precision 32, Botas "bota3", PeloIndex 4 and that accessory 1 is still equipped.